In the player's edge-handling code, the raycast results are named `hitright`, `hitleft`, `hitright2` and `hitleft2`. These names describe neither direction nor purpose. The "right" ray also fires left when the player faces left, and the "left" ray always points down. A comment has to explain this, and anyone reading the hang and climb conditions has to keep translating in their head. Give these results names that say what each ray detects, with no change to how hanging or climbing behaves. The AI sensor scan's result variable should be named just as clearly.

`EdgeHandling` casts two pairs of rays. In the low pair, one ray starts at half of `_raylength2` above the player's origin and goes horizontally in the facing direction for `_raylength`, looking for a wall. The other starts `_raylength` ahead at the same height and goes straight down for `_raylength2`, looking for a top surface. The high pair has the same structure, starting 1.8 above the origin, with a forward length of 0.35. The results are stored as `hitright`/`hitleft` and `hitright2`/`hitleft2`. Those names are wrong in both branches: the "right" result is the forward wall probe whichever way the player faces, and the "left" result is a downward probe that never points left. A comment in the facing-right branch exists only to say this.

The cost shows up where the results are used. The hang check reads "if hitleft2, and not hitright2". The small-edge climb reads "if hitleft, not reloading, and not hitright". Both really mean "there is a ledge top and no wall in front". The hang position and the `FirstPos`/`SecondPos` climb targets are offsets from `hitleft2.point` and `hitleft.point`. With the current names it looks as if they are measured from something on the left. With accurate names, each condition reads as its intent.

I'm choosing names by role: `wallHit` and `topHit` for the low pair, and `highWallHit` and `highTopHit` for the high pair. I considered names that include direction, like forward/down. But the conditions care about what was hit, a wall or a ledge top, not which way the ray went, so role names fit better. I'm keeping the two casts per branch and the facing-based if/else exactly as they are, along with all lengths, offsets, layer mask and debug rays. Folding the branches into one direction-signed cast would be a real behavioral refactor, and this change should stay a pure rename. The explanatory comment about `hitright` and `hitleft` goes away, because the new names say the same thing. The existing `//Hg` markers and the position comments stay.

The rename has to be complete. The four locals are declared without initializers and assigned in both branches of each facing check. Every read after those branches must switch to the new name, or the C# compiler will reject the unassigned or unknown identifier. That covers the hang condition, both hang-position offsets, the climb condition, and the four climb-target offsets. I also need to check that none of the new names already exists in the class as a field or property. A local named `wallHit` or `topHit` would silently shadow such a field and change what the method reads. If there is a clash, I'll pick a different name rather than accept the shadowing.

Alongside this, `AI_Sensors.ScanProcess` stores its raycast result in a local called `Ray`. That name looks like Unity's `Ray` type and describes the ray instead of the result. I'll rename it to `hit` in both the left and right branches and in the collider and tag checks that follow, so the sensor code matches the player code.

There is no new logic to test, so the goal is to confirm that behavior is unchanged. The checks I'd want: facing right, a ledge top found at (10, 5) still gives a hang position of (9.7, 3.5), and mirrored facing left it gives (10.3, 3.5). A low edge at (10, 2) facing right still gives climb targets of (9.5, 3) and then (10.1, 3). A wall hit in front still blocks both the hang and the climb. The AI sensor should still return true only when the tag of the collider it hits matches the requested one.